The annotation classes no longer agree with each other. Subclasses such as the square and sound annotations reach the underlying dictionary, the raw /Rect, the appearance builder and several array and colour helpers through names that the shared base class and helper types do not use, so the annotations project needs one consistent set of internal member names across the base class and every subclass. Alongside that, there is no way to place a file attachment annotation on a page. Users want to create a PdfFileAttachmentAnnotation from a file name and its bytes and get a pushpin icon that holds the embedded file.

Right now the base annotation class exposes the annotation dictionary through an internal property called CosDic. The raw page-space /Rect comes through an internal virtual Rectangle. That property's getter gives null when /Rect is missing or is not an array. Its setter swaps corners into order and stores the rectangle's array form, taken from a member called BatchBuildStream, into previousValues under PdfNames.Rect. The visual-rectangle getter converts Rectangle through AssemblyOptions.ReduceStream. The setter, and the code that runs once the page becomes known, go back through AssemblyOptions.ProcessQueue. SaveTreeNode reads Rectangle to work out the lower-left corner. BuildMatrixArray uses Rectangle.Width and Rectangle.Height to build the rotation matrix. The static factory that picks a wrapper class from /Subtype is called ReduceNode.

The subclasses I am touching are written against a different vocabulary. They index a _cosDictionary field and call CreateAppearance, ToDoubleArray, ColorComponents, GetNumber, GetName and the PdfDocument name encode and decode helpers. These do not match what the base and the helper types offer. The names are not consistent with each other, and some of them, like ReduceNode, say nothing about what the member does. I want one set of names and I want everything aligned to it. The dictionary accessor becomes DeleteActivity and the raw rectangle becomes GenerateLine. The rectangle's array form is read through a member called CosArray. The rotation matrix builder becomes QuoteMenu. The subtype factory becomes CreateAnnotation, which at least describes its job. Some of these names are unclear, but matching what the rest of the project calls them matters more than the names themselves.

I considered keeping the old names as thin aliases that forward to the new ones. That would mean two names for the same thing, and callers would keep drifting between them. A straight rename lets the compiler find every use. GenerateLine is virtual, so any subclass override has to be renamed too. The compiler will flag an override whose base member is gone, which is what I want. The rectangle setter now reads CosArray on PdfStandardRectangle, so that type has to expose the member under that name. The subclasses also call HideTemplate, InsertContext, AddSolution, UncheckConfig, AssemblySerializer and OpenBuilder, and I need to check that those exist under those names.

In the square and sound constructors, the default /Rect and /C arrays are now built by passing an explicit double array. The variadic constructor form is probably not available any more, so I should look for other call sites that still use it. The subclasses also pull in the NetStandard namespace, probably for the serializer helpers.

The new PdfFileAttachmentAnnotation extends PdfMarkupAnnotation. Its default constructor sets /Subtype to FileAttachment, /Name to PushPin and a 20 by 20 /Rect. It also sets NoZoom, NoRotate and Print, and then builds the appearance. A second constructor takes a file name and bytes, and a third wraps an existing dictionary. I still need to check whether CreateAnnotation maps the FileAttachment subtype to this class. If it does not, parsed documents will still hand back a plain PdfAnnotation. Every caller of ReduceNode also has to move to the new name.

Tests should pin down the behaviour that must survive the rename. Assigning a rectangle with swapped corners through GenerateLine should store normalised corners under /Rect, and reading it back should give the same numbers. A missing or non-array /Rect should still give null. QuoteMenu should return the identity matrix at 0 degrees. With rotation 90 and width 40 it should return 0 1 -1 0 40 0, 180 should use the width and height offsets, and 270 should use the height offset. CreateAnnotation should return the right wrapper class for each subtype and a plain PdfAnnotation for an unknown one. A new file attachment annotation should carry the PushPin name, the 20 by 20 rectangle and the print flag.